Several UI test classes each carry their own copy of the command sequence that logs in and opens the first project in the AR editor. The copies differ only in the final wait. They should share one definition so that a change to the login or opening flow is made in one place.

Each test class has a private Open helper that builds the same command strings: waitfor LoginButton, typing the email and password, clicking LoginButton, waitfor NameLabel, click NameLabel, waitfor StartField, then a wait. One class waits 2 seconds where the others wait 1. In this file, Open also appends a click on the step button and a waitfor on the given control, then the caller's commands. I'm moving the base sequence into a static ProgramRun.Open(email, password, seconds = 1). A seconds parameter covers the 2-second case, so that class doesn't need its own copy. Here I keep the local signature and compose the shared commands with the step click and waitfor, then the commands passed in.

The resulting order has to match the old one exactly: login, open the project, wait 1, click the step button, waitfor, then the caller's commands. The existing tests should pass unchanged, which confirms that the sequences are the same.